Several Android tests each build their own intent to launch the app on the splash screen, with a startup profile and link. This copied boilerplate drifts and clutters the tests. Tests should be able to start the app on a profile and optional link in one shared, consistent way.

This test cancels any posted notifications. It then builds an Intent for SplashActivity, puts "StartupLink" and "StartupProfile" extras on it, and launches it through Host.Launch on the main thread. The same four lines appear in several other test files. The collector tests add another copy, plus an online profile upserted into CentralUnitOfWork.ProfileRepository. Every copy imports TalteZa.Android.Activities only for this.

I want the launch to live on AppProcess, next to WaitForWindow, as a static Start(profileId, link). The link is optional and is put on the intent only when given, so a profile-only start like the collector one also fits. A second helper can upsert the online profile and then call Start with its Id. With that, this test calls AppProcess.Start("1", ...). Its SplashActivity using goes away, since that type is no longer referenced here. The other call sites change the same way. Existing asserts such as waiting for ClientVM should still pass unchanged, so they are the check.